The logical control set component no longer builds against the current graphic resource manager. Looking up an image by key (for example "new", "edit", "duplicate", "delete", "rename", "report", "help" and "controlset") does not yield a value that the toolbar's and list view's image lists will take directly. The control should compile again and show the same icons as before: the toolbar buttons keep their current image positions, and list rows keep their small icon. This matters because the form that hosts this control cannot open until the control builds.

At present the setup code builds one ImageList for toolStripLogicalControlSet from seven GraphicResourceManager.Current lookups. A second ImageList, listViewIL, gets the "controlset" image and becomes the list view's SmallImageList. Each lookup is passed straight to ImageList.Images.Add. That method has separate Image and Icon overloads, so the compiler has to know the static type. My guess is that the indexer on GraphicResourceManager.Current now returns a loosely typed value, perhaps object. If so, neither overload binds. I still need to confirm the indexer's declared type, but the build failure points there.

I will convert each lookup to System.Drawing.Icon at the call site, so the Icon overload is picked without ambiguity. One alternative is to go back to a strongly typed indexer. That would affect every other caller of the resource manager, which is more than this control needs. Another is to convert to Image. I choose Icon because these resources are most likely stored as icons, and an Icon conversion would fail on them if they are not. I will keep the order of the Add calls exactly as it is. The comment ties ImageIndex values to that order: new is 0, edit 1, duplicate 2, delete 3, rename 4. The report and help images come after those, at indexes 5 and 6.

There is a trade-off. A key that resolves to something other than an Icon, or to nothing, now fails at runtime with a cast exception or null, where before it failed at compile time. I need to check that all eight keys really return icons. A test should load the control and assert the following: the toolbar image list has seven entries, the list view's small image list has one, and the button ImageIndex values are unchanged. Other files also gain using directives, probably for the same type adjustment, so those forms should be built and opened too.